The trail-mesh component that draws the slide trace is hard to read and maintain. Its locals have meaningless names such as array, array2, num through num12, vector and vector2. The factory method even names a local after the class itself. One angle is a bare float literal instead of the library constant, and `gameObject` is reached through a redundant `base.` prefix. I want the code renamed and tidied so the mesh-building math can be followed and safely changed later. The visible trail, its timing and the public API must stay exactly the same.

Right now `create` builds a GameObject on layer 12 under `entity.amb_onlevel`, adds the component, sets `dotcnt0` and calls `init`. `init` attaches a MeshRenderer using the "Added/VertOnly" shader and a MeshFilter holding `tmesh`. `ins_dot` appends a point only if it lies more than about 0.4 units from the last one, since the squared distance is compared against 0.16000001f. The update path then rebuilds the mesh. It computes a segment angle for each dot and a smoothed normal angle at each dot through `logic.a_ler` plus a quarter turn. Half-widths taper by a sine curve scaled by how full the ring buffer is. It writes two vertices per dot and two triangles per segment, and finally ages `dlfs` and shrinks `d_cnt`.

The problem is purely one of readability. None of that intent shows in the names. `array` and `array2` are really the segment angles and the averaged normal angles. `num3`, `num4` and `num5` are the dot count, the capacity and the fill ratio. `num7` is the half-width, `num8` and `num10` are vertex indices, and `num11` is a triangle index. Worse, `create` declares `slide_trace slide_trace`, so the local hides the type name for the rest of the method. It also calls a local `gameObject`, which misleads the eye even though the method is static.

I'll rename in place rather than restructure: `angs` and `nangs`, `d0` and `d1` for the segment endpoints, `fcnt`, `fmx` and `fill`, `di` for the ring-buffer index, `wd`, `dp`, `an` and `nv`, and `vi` and `ti` for the vertex and triangle indices. In `create` the locals become `go` and `st`, and `ins_dot` gets `dv`. I'm tempted to pull the angle and width computation into helpers, or to name 0.16000001f and 1.57079637f as constants. That would widen the change and risk subtle float differences, so I'm keeping the arithmetic as it is. The one literal I swap is 3.14159274f for `Mathf.PI`. Unity defines that constant as the same single-precision value, so the result should be bit-identical. The `base.gameObject` calls in `init` become plain `gameObject`. No local named `gameObject` exists in that instance method, so it resolves to the same inherited property.

Scoping needs a check. `vi` appears in both the vertex loop and the triangle loop, and `di` appears in the vertex loop and the later `dlfs` aging loop. These are sibling scopes, not nested ones, so C# accepts the reuse. I have to make sure neither name is also declared in an enclosing block of the update method. `dv` lives in two different methods, so it cannot clash. I also keep the evaluation order and every expression the same, including `(c_dt - i + dotcnt0) % dotcnt0`, the `i != 0` guard that leaves the head width at zero, and the `d_cnt - 2` copy for the last angle.

Nothing outside this class should need changes. The public surface is still `create(int)`, `init` and `ins_dot(Vector2)`, and the field names (`dots`, `dlfs`, `d_cnt`, `c_dt`, `tmesh`, `newVertices` and the others) stay as they are. Callers elsewhere in the project probably use only `create` and `ins_dot`, but I'll search to confirm. The debug line drawn in red along the normal stays as it is.

A test should pin down that the behaviour is unchanged. Feed a fixed sequence of dots through `ins_dot` with known deltas. Then compare `newVertices`, `newUV`, `colors` and `newTriangles` against the values the current code produces, exactly rather than within a tolerance, to catch any accidental change in float order. Cover a near-empty buffer, a full ring buffer that has wrapped past `dotcnt0`, and a point closer than the 0.16 squared threshold, which must be ignored.